In the settings view model, two local variables are confusing. The result of the SQLite integrity check after an import is called resultado2, which says nothing about its content. The return value of the database connectivity check is stored in pode_conectar but never read. Tidy both so the import and diagnostic code reads clearly, with no change in behaviour.

After an import, the code runs "PRAGMA integrity_check;" through ExecuteScalarAsync and compares the result's string form to "ok". If it differs, it closes the connection and restores the pre-import copy with RestaurarCopia(backupAtual). The variable holding that result is called resultado2, probably left over from an earlier resultado. I'll rename it integridade, since that is what it holds, and change both uses: the assignment and the null-conditional comparison. The logic stays exactly the same, including treating a null result as a failure.

In the database check further down, CanConnectAsync's boolean is stored in pode_conectar and never used. The snake_case name also doesn't match the file's camelCase style. I considered branching on the value. I'm not doing that because it would change behaviour: the simple query that follows already fails if the database is unreachable. So I'll just drop the assignment and await the call on its own. No test needs to change; the existing import and diagnostic paths should behave exactly as before.